The CI runs API describes grades differently from crawl job summaries: the site grade is a plain string and the deploy grade is a separate GPA-plus-letter object. Both should use the same shared grade type as job summaries, and be empty when no grade applies, so clients read one consistent shape.

Today AgentRunSummaryDto.SiteGrade is a string? and AgentRunDiffSummaryDto.DeployGrade is a DeployGradeDto?, while CrawlJobSummaryDto carries SiteGrade as QuasaZoGrade? and CrawlRunDiffDto carries DeployGrade as a non-nullable QuasaZoGrade. So AgentRunSummaryBuilder probably has to convert between shapes, and the crawl diff cannot say "no deploy grade". Because ComputeDeployGrade receives the job status and totalPages, some runs probably have no meaningful grade, yet it must still return a value. I'll make ComputeDeployGrade return QuasaZoGrade?, make CrawlRunDiffDto.DeployGrade nullable, and type both agent DTO properties as QuasaZoGrade?. The builder can then copy values across directly. I prefer this to keeping DeployGradeDto, which would leave two representations of the same grade.

Callers of ComputeDeployGrade and any code reading CrawlRunDiffDto.DeployGrade need a look, because the type becomes nullable. I also need to check whether DeployGradeDto is still used anywhere. The JSON shape of the CI runs API changes, so clients should be told. Tests should check three things: a run with no diff gives a null deploy grade, a run without a site grade stays null, and both grades pass from the crawl job summary through to the agent summary unchanged.